Some names in the ProductDetail Standard1 display code are misspelled. The colon resource constant is called "Tittle…", and the cart and checkout redirect helpers use "Redirectto…" with a lowercase "to". This makes the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The constant TittleColonResourceKey holds "TitleColon.Text". The private helpers RedirecttoCartPage and RedirecttoCheckoutPage send the user to the cart and checkout tabs. The spelling errors are only in the identifiers. The resource key string is already spelled "TitleColon", so it stays as it is. Renaming the constant to TitleColonResourceKey and the methods to RedirectToCartPage and RedirectToCheckoutPage is a pure rename. Keeping an old-named alias would only leave the misspelling in place.

These are partial-class members, so every use in the sibling files has to change in the same step. That means the LocalizeString call that builds the attribute name, the RedirectToCartPage callers in the postback and query-string branches, and the RedirectToCheckoutPage callers, including RedirectToCartRecurring. The #region label should also change so searches find it. No test should notice a difference. A successful build, plus a check that add-to-cart still reaches the cart page and the attribute labels still end with the localized colon, is enough.